The order form page and the unconfirmed-orders page build their "previous" and "next" paging links by running the current page number through a conversion, even though it is already a number. This clutters the paging code in both pages. I want the conversion dropped so the links are built straight from the page number, while every paging link keeps pointing to the same page as today.

In `Admin_Orderform_YX_OrderForm`, two paging blocks set `prev.NavigateUrl` and `next.NavigateUrl` by calling `Convert.ToInt32(CurPage)` and then subtracting or adding one. `CurPage` is used directly in arithmetic, so it is probably already an int, and the conversion does nothing. The two blocks are near copies, and `Admin_Orderform_YX_Orderun` has the same pattern twice, so I fix all four places together to keep them alike. Writing `CurPage - 1` and `CurPage + 1` as they are keeps the URLs identical. I should still confirm where `CurPage` is declared. Even with an int, dropping the parentheses would make the `+ 1` concatenate onto the URL string instead of adding, which is why the parentheses must stay.

Everything else in these blocks stays as it is. `start` still links to page 1. `max` still uses `objPds2.PageCount`. The `IsFirstPage` and `IsLastPage` guards still decide whether prev and next get a URL at all. The next link's query key is spelled `ipage` while the others use `iPage`. That is a separate matter, and I leave it alone here.

A test should pin down three things. On a middle page, prev and next must point to the current page minus one and plus one. On the first page, prev must get no URL. On the last page, next must get no URL.